When a tutorial switches citizen spawning off, loading the farm again (for example after returning home) still spawns customers. Switching spawning back on later does not reliably bring the baker back. Off should mean no citizens on any load, and turning it on should restore exactly one baker.

Right now `DoSpawn` runs on every player load without checking `isEnabled`. It only restarts the `loading` coroutine, so a farm load after the tutorial has disabled the spawner fills citizens back in. Cleanup also calls `Existing.Clear()` on each `MobKind` whose `Existing` is not null. That leaves an empty but non-null collection, while the doc comment says `Existing` stays null until a mob of that kind is created. Code that uses null to mean "not created yet" probably treats the kind as already spawned, so the baker does not return when spawning is turned back on. I still need to confirm where that null check lives.

I'll make `DoSpawn` return early when spawning is disabled, before it touches the coroutine. Cleanup will set `Existing` to null, and I'll update the comment to say it is null again after a cleanup. The existing test ends with the baker gone. I'll extend it: call `Players.ReturnHome(true)`, run the loop, and assert there is still no baker. Then I'll stage a new tutorial carrying `CitizenSpawnerTutHandle`, begin it, run the loop again, and assert `Single`, so both a missing baker and a duplicate fail the test.